Two problems with the blighted hare. First, each time the prefab template is rebuilt, the previous template object and its custom materials are left behind, so memory slowly grows. Second, a hare whose blight has ended can stay stuck with its normal AI switched off and a stale target. Once a hare is no longer blighted, it should go back to behaving like an ordinary hare.

Right now the Postfix sets prefab to null and calls Prefab() to build a fresh template. The old template object is never destroyed, and neither are the materials cloned for it, so every rebuild leaks one template. I keep a reference to the old one and destroy it only after Prefab() returns, so Content still has a valid template while the new one is built. Then I walk its renderers, including inactive ones, and destroy only the shared materials whose names start with Name + "_". Those are probably ours. Vanilla materials can be shared with other objects and must not be touched. A null check covers the first build, when there is nothing to clean up.

In the chase update, the early return for a hare that is not blighted means ai stays disabled if the blight ends partway through a chase. Before that return I re-enable ai and clear prey when the hare is not bursting, its ai is disabled, and it is not blighted. A test should show that a hare whose blight ends gets its AI back and drops its prey, and that rebuilding the template removes the old template and its named materials.